The layout-building code for table forms in the MSWindows presentation layer has fallen behind the library it is built on, and it no longer compiles. It still uses outdated names for table visibility, for the table permission checked before building a browsette, and for the label-positioning options. It also looks up a custom session from the format object instead of the table, and calls the display-control factory with the wrong label parameter style. I want this code brought in line with the current APIs, with the same behaviour as before: browsettes only for tables the user can see and view, and identical label placement.

The leaf-node path builds a browsette only when the basis table is available and the session may read it. It then finds a custom session with CustomSessionTbl.Find(fmt) and creates the control through either CreateXAFControl or CreateXAFDisplayControl. After that, a switch over the label positioning decides whether the label is kept and whether the control goes inline. CreateRow has the same switch, and CreateGroupContent builds LabelledControlPanel instances for the columnar layout. Every one of these uses names or signatures that the library around it has moved away from, so the file needs updating rather than redesigning.

For the browsette check I plan to test Tbl.Visibilities.Visible and the TableOperation.View permission. View is the permission the browser code already checks on a view and its edit table before exporting commands, so the two stay consistent. The custom session should be looked up from the table itself, as CustomSessionTbl.Find(browsetteTbl). The picker code is being changed the same way to Find(t) on its pick-from table, which tells me the lookup is now keyed by table and not by format. CreateCustomSession already reports custody through an out parameter here, so that call can stay as it is.

CreateXAFDisplayControl now takes the label by ref, the same way CreateXAFControl in the other branch does. I could rework the branch so both calls share one path, but I don't need to. A direct swap of out for ref keeps the two calls parallel. The label already goes by ref into CreateXAFControl, so it is probably assigned before this point, but I still need to confirm it is definitely assigned on the display path too. Otherwise the compiler will reject it.

The label positioning values map one-to-one. Default becomes LabelOnSide, Omitted becomes BlankOnSide, OmittedInLine becomes ExtendControlNoLabel, and InLine becomes ExtendControlLabelAbove. The Label and InLine values in each case arm stay exactly as they are, and an unset positioning still falls back to the label-on-the-side case. This mapping appears in both the leaf-node switch and CreateRow, so I will change both together so they cannot drift apart. The comment above the first switch names the old values, so it needs rewording to match the new ones.

In CreateGroupContent, the bare name LabelledControlPanel probably resolves to the wrong type, or is ambiguous, once the surrounding namespaces change. Qualifying it as Presentation.LabelledControlPanel at the declaration and at all three constructor calls pins down the intended class. I should check that the qualified type still has the same constructor and the AddControl and FlushRow members used here. There may be other files in the project that still use the old visibility, permission, or positioning names, and those will need a look as well.

A test should confirm that a browsette is built for a table that is visible and viewable, and that null comes back when either condition fails. For each of the four positioning values, and for the unset case, it should check that Label and InLine come out exactly as before, in both the leaf path and CreateRow. A custom session registered for the browsette's table should actually be applied. Finally, a group containing null entries and row contents should still produce a single labelled panel with empty cells in the right places.